Several design-time adorners each work out the designer view's arrange size on their own, using the same inline Width/ActualWidth fallback. They are near-copies, so any fix to how the view size is chosen has to be made in every one of them. I want a single shared way to get that size, so that every adorner arranges the view the same way.

Right now this adorner reads the view's Width and Height. If either is NaN, it uses ActualWidth or ActualHeight instead. It returns early when either resulting value or either adorned-control size is zero, or when either coordinate of InitMenuTopLeft_AtDesignTime is NaN, and otherwise arranges the view at the negated InitMenuTopLeft_AtDesignTime with that size. The menu, toolbar, slider and document adorners repeat the same two lines with different variable names. Because the logic is copied, it can drift, and any correction to the sizing rule has to be repeated in each place.

I'm moving the size choice into a shared helper, DesignerUtil.GetViewArrangeSize, which returns a Size. Each caller then uses that Size both in the zero check and in Arrange, so the guard and the arrange can't disagree. I'm keeping the zero check and the NaN origin check in each caller, because they depend on that caller's own model values. The helper has to keep the NaN fallback and return a Size whose zero width or height still reaches the early return. A test should cover an explicit size, a NaN size falling back to the actual size, and a zero size leading to no arrange.